The nested font-handling types inside the 唧 class have short opaque names: the abstract strategy il, its subclasses im, io, ip and iq, the change-collector ir and its flag enum it. Anyone reading or maintaining the font toolbar or dialog logic has to keep reminding themselves which class handles charts, conditional formats, cells or shapes, and what ir actually stores. I want these types renamed so that each name says what the type is for, with no change in behavior. Code that uses these nested types must still compile.

Inside 唧 there is a small hierarchy for applying font edits. The abstract base il holds an 爂 owner and declares 䛦(), which returns an IFont, and 䜿, which produces a Command together with an ir describing the font changes. Four concrete subclasses follow. im wraps a 힓 format source and builds a 㟳.bf command against GetChart(). io wraps an IFormatCondition and builds a 㢥.ck command against GetRange(). ip and iq branch on dfw(), which the doc comment describes as text being edited, and otherwise act on the cell selection or the shape selection. ir is the collector: each setter stores a value and ORs a bit into a field of the nested enum it, and the private HasX helpers test those bits.

The problem is only naming. The doc comments already explain the roles: one says the cell and shape variants act on the edited text's font, and another calls ir something that "collects font edits". The type names give none of that. Someone reading 䜿 sees `out 唧.ir fontChanges` and has to go find ir to learn what it is. The parameter is already called fontChanges, and the constructor parameters are already named formatSource, formatCondition and element, so the types are the part that lags behind.

I'll name the base FontStrategy, because each subclass picks where the font comes from and how the command is built. The subclasses become ChartFontStrategy, ConditionalFormatFontStrategy, CellFontStrategy and ShapeFontStrategy. I'm basing those names on what each one targets, as the fields and command types suggest. ir becomes FontChanges, which matches the existing parameter name, and it becomes ChangeFlags. I considered a shorter name like Flags, or lifting the enum out of its class. I'd rather keep it nested and give it a readable name, because its members (None, Name, Size, Bold and the rest) only make sense next to the collector. I'm leaving the obscure method names (䛦, 䜿, dgx, dgy, dfw and others) alone. Renaming them would spread into call sites across the project, and this change is scoped to type names only.

The renames have to reach everything inside these types. That means each constructor declaration, the `: base(owner)` and `: this(...)` chains in the chart class, every `out 唧.ir` signature in the abstract declaration and in all four overrides, the `changes` field type, the constructor setting the flags to None, every setter's flag OR, and every HasX test. The enum values keep their members; only the enum's type name changes, so the bitmask logic stays the same.

What else needs to change is outside this class. Anywhere that constructs these strategies or receives an ir probably needs updating. The chart command's atz() and the conditional format command's bae() presumably return ir, so their declarations in 㟳.bf and 㢥.ck need a look. Code in ip and iq that isn't touched here, such as whatever else their 䜿 branches build, may also name ir, and I should check it. Since everything is internal, a full build will catch any reference I miss.

Testing is mostly compilation. If there are existing tests that apply a bold or size change through each strategy and check that only the flagged properties were written, running them again confirms nothing moved. A useful pinning test would set a single property on FontChanges, apply it to a font, and confirm that the other properties keep their original values. That is the behavior the doc comment promises.